The hotspot fragment in the Android app is cluttered with casts that add nothing. It casts itself to an interface it already implements when building the hotspot list view model and when prompting to join a hotspot. It also casts activity result codes to int before comparing them. These casts hide what the code means and make it harder to maintain. The fragment should read cleanly, and its behaviour must not change: result handling, account-setup replays and join prompts should all work exactly as they do now.

In this fragment, `GroupHotspotViewModelList` is built with `(IHotspotsNativeBinding)this`, and `GroupHotspotsViewModel.PromptJoinHotspot` gets `(IContextProvider)this`. In `OnActivityResult`, each request branch checks success with `(int)resultCode == (int)Result.Ok`. There are three such branches: `RequestCreateHotspot`, `RequestCreateOmletIdForCreateHotspot`, and `RequestCreateOmletIdForOnHotspotItemClick`, and the last one also requires `_tmpItemClickEventArgs` to be non-null. `resultCode` is already typed as `Result`, so comparing it directly with `Result.Ok` is equivalent to comparing the two int values. The enum equality gives the same answer.

Dropping the interface casts depends on the fragment implementing `IHotspotsNativeBinding` and `IContextProvider`, which the casts suggest it probably does. I still need to check the class declaration. If a cast was there to pick between overloads, removing it could change which constructor or method the compiler binds. So I'll check the overloads of the `GroupHotspotViewModelList` constructor and of `PromptJoinHotspot`. If there is more than one candidate, I should keep an explicitly typed argument. I prefer removing the casts over adding typed local variables because implicit conversion says the same thing with less noise.

None of this is meant to change behaviour. If the build succeeds without ambiguity errors, the same overloads are probably bound. A quick manual check is enough to confirm it. Creating a hotspot should still parse the feed id from `data.Data`. Finishing account setup should still replay `StartGroupcast(null, null)`. The item-click replay should still fire only when `_tmpItemClickEventArgs` is set. Any other files touched should get the same kind of cast cleanup.